The car rate rules screen in the CarAvailability plugin no longer builds against the current TravelData library. The library has renamed members of several enums the screen switches on: pickup location, credit card issuer, duration measure, surcharge-included type, charge type and rate type. The call that fetches car rules also now takes a second argument. The screen needs to compile again and behave exactly as before. Every pickup category letter, card code, duration label, surcharge and charge description, and rate-type code the agent sees must stay the same, because agents read these codes directly off the screen.

The screen builds its display by running a series of small switch methods, one per TravelData enum, that turn each value into the text or host code the agent expects. Pickup locations become letters such as "T", "O", "C", "P", "X", "NS", "ES", "SS", "WS" and "R". Card issuers become "AX", "DC", "MC", "VI", "JC", "TP" and "CA". Duration measures become "DAYS/S" or "HOUR/S". Rate types become "DY", "WE", "WK", "MO", "HR" and "PK". The surcharge and charge types become descriptions such as "NOT INCLUDED" and "PERCENT". The case labels still use the library's old member names: Blank, Terminal, OffsiteFree, CarteBlancheDiners, Visa, JCB, TP, CA, NotSpecified, Day, Hour, NotInculded, IncludedInAproxTotal, NoChargeAmount, Percent, DailyRate, PaKiloPlusRate and so on. Those names no longer exist, so the file fails to compile.

The safe way to re-map is by the output code, not by how similar the old and new names look. Several old pickup names were misleading. OffsitePaid produced "C", and the matching new member is City. OffsiteRequiresCabShuttle produced "P", which is Port. DowntownFree produced "X", which is TrainStation. Ramp produced "R", which is Resort. The CarSell plugin and the availability helper switch on the same CarPickupLocation and yield the same letters. They line up on DefaultForCity, AirportTerminal, OffAirport, City, Port, TrainStation, the four *Suburban values and Resort, so I map to those names and each letter stays where it was. The card issuers work the same way. "DC" goes to DinersClub, "VI" to VisaCard, "JC" to Jcb, "TP" to AirPlus and "CA" to MasterCardAccessEuroCard. For durations I use Unknown, Days and Hours. For rate types I use Daily, Weekly, Weekend, Monthly, Hourly and Package. NotIncluded, IncludedInTotalRate, NoCharge and Percentage cover the rest. The text returned for each case does not change, including the existing "APROX TTL" wording.

I could keep the old names alive by casting integers or adding local aliases. That would hide the rename and only work if the underlying numeric values never moved, which I can't confirm. Naming the new members directly lets the compiler check every case.

Two call sites outside the switch methods need changes. The maximum-days line calls GetDurationMeasureDescription(DurationMeasure.Day). It becomes Days and keeps the PadLeft(6), so the field reads the same. The no-drop-off branch calls cl.GetCarRules(this.CarSegment). The library method now wants a second argument there, and passing null keeps the meaning of "no separate return location". The else branch, which has a drop-off number, still needs a look to confirm it matches the new signature. I also give the constructor's insertAfter parameter a default of null, probably so callers elsewhere that don't care about insertion position can omit it. Existing callers that pass a value are unaffected. The sibling CarSell, availability helper and HotelAndCarSearch code move to the same enum names alongside this file.

For edge cases, each switch except the rate-type one keeps its default branch, so any library value not listed still falls through as before. The empty-string results for DefaultForCity and Unknown must stay empty rather than becoming a letter. Any new enum members the library added beyond these simply reach the default, or match no case in the rate-type switch.

A test should run every member of each enum through these mapping methods and check the exact strings. The points most likely to break are the pickup letters whose names changed meaning, especially "C", "P", "X" and "R", and the card codes "DC", "VI", "TP" and "CA". The test should also confirm that a maximum-days value greater than zero still renders the number followed by the padded "DAYS/S".